The screenshot and thumbnail helpers leak GPU memory and can return broken textures. Each capture leaves its temporary RenderTexture object alive. On platforms that support copying a RenderTexture into a texture, the result ignores the caller's wish for a readable texture, and its format may not match the source. Repeated captures should not accumulate resources. The returned textures should be correct and readable when asked.

Today `GrabTexture` takes the `Graphics.CopyTexture` route whenever `SystemInfo.copyTextureSupport` includes `RTToTexture`. That route copies on the GPU only, so the CPU-side pixels of the new `Texture2D` are never filled. `keepReadable` has no effect on that branch, even though it defaults to true. The destination is also created with `new Texture2D(width, height)`, whose default format may differ from the render texture's, and a format mismatch can make the copy fail or come out wrong. I will take the GPU copy path only when `!keepReadable`. Otherwise the code falls through to the existing readback path further down, which I still need to check handles readability. The fast path will build the destination with `renderTexture.graphicsFormat` and `TextureCreationFlags.None`, which needs the `UnityEngine.Experimental.Rendering` using.

For cleanup, the first capture helper calls `Release()` but never destroys the RenderTexture object. `TakeScreenShot` does neither; it only destroys the camera GameObject. Both will call `Object.DestroyImmediate` on the render texture after grabbing, and `TakeScreenShot` will also call `Release()` first. Callers passing `keepReadable = false` now get a GPU-only texture, so any caller that later reads pixels needs a look. A test should confirm that the default call returns a texture whose `GetPixels` reflects the render, and that repeated screenshots do not increase the live RenderTexture count.